Thirst is not kept in the player's save: after "Save and Quit" and loading again, the thirst the player had is gone, unlike health and hunger, which come back. Thirst should survive saving and reloading, and a death should still leave forty thirst.

The player's save already carries health, hunger and stamina. They are held in savedHealth, savedHunger and savedStamina and applied by ApplyStats once the entity is initialised. The progress section ends with the checkpoint ID and region, and thirst is written nowhere. I am adding thirst as a float at the end of that section, held in savedThirst until ApplyStats copies it to CurrentThirst. When entityInfo is null, the saved value is written back unchanged. WorldMapChar reads the same section, so it still needs a look to make sure it stays in step. Older version-7 files that have no thirst value also need checking.

The test sets the water to 20 with /admin on and /setwater 20. It then leaves through Escape and Quit/SaveAndQuit, reloads the save into RegionLeft and expects 20. Next it kills the player and waits for a new GameManager that is Playing, then expects 40. I still need to check where that 40 comes from on death.